The string-keyed map type used throughout the cache and connection code exposes its basic operations (look up a value, store a value, remove an entry, list the keys) under cryptic one-letter method names. Call sites such as the transaction registry, the per-key lock table, the schema cache lookup and the internal column-name mapping are hard to read and easy to misuse, because nothing in the call says what it does. Those operations should have plain names that say what they do, with exactly the same behaviour, so the code can be read and maintained.

Right now every use of the map goes through calls like `transactions.k(id)`, `cacheByName.P(lowerKey, cache)`, `transactions.I(id)` and, elsewhere, `connectionStringProperties.v()`. In this file the transaction begin, commit and rollback paths, the statement execution path that swaps `dataAccess` for an open transaction, `GetSchemaCache`, the key-lock helper, the expiry purge loop and the column-name remapping all depend on these. Only `ContainsKey` already has a readable name, which makes the rest stand out more. A reader has to learn that `k` is a lookup, `P` is an insert-or-overwrite and `I` is a removal before any of this logic makes sense.

The cause is just the member names on the map type. I plan to rename its methods to ordinary ones: a lookup, a put, a remove and a key enumerator. Then I update every caller. I could add extension methods or aliases and leave the old members in place. That would mean two names for one operation, and the one-letter forms would stay in the code. A straight rename lets the compiler find every call site, here and in the other files that use the map: the connection-properties code, the cache manager's instance and table-state maps, the schema and criteria maps, and the formula and row maps.

The renamed members must behave exactly as before. Several callers depend on a lookup of a missing key returning null rather than throwing. Commit, rollback and the statement path check `dataAccess == null` and raise "The transaction [{0}] does not exist.", and `GetSchemaCache` creates a `SchemaCache` when the lookup gives null. The put has to keep overwrite semantics, because the settings loading elsewhere relies on a later group replacing an earlier key. Case handling stays with the callers: transaction ids are upper-cased, lock keys are upper-cased, schema cache names are lower-cased. I'm not changing any of that.

A blind text replace would go wrong here. `dataAccess.GetCacheConnection().I(false)` is a different `I` on a connection object, not a map removal, so it has to stay as it is. `KeyIterator`'s `cR`/`cV` and `StringHelper.dK` are separate types and are out of scope for this rename. I'll let the compiler drive the edits and not rename by pattern. I also leave alone the existing ordering in transaction begin, where the id is registered before `OpenConnection` and so stays in the map if the open throws. That behaviour is documented in the comment and is not part of a naming change.

Other files need the same edits, including any not listed here that use the map type. Once the old members are gone, the build will report anything I miss. Iteration via `GetKeys` combined with removal inside the loop, as in `RemovePropertiesWithPrefix`, behaves the same as it did with `v` and `I`, so I don't need to restructure that loop.

For tests, I want to check that a lookup of an absent key returns null, that putting an existing key replaces its value, and that removing an entry makes `ContainsKey` false. At the feature level: commit or rollback of an unknown transaction id still raises the "does not exist" error, a transaction begun as "t1" can be committed as "T1", and repeated `GetSchemaCache` calls with differently cased names return the same instance. Those cover the behaviour the rename must not disturb.